The race tests never check that a car's top speed comes from its own figures or that the performance upgrades a player buys make it faster. A car that tops out at the same fixed 30 m/s (108 km/h) whatever it is, or that ignores upgrades, would still pass every test we have. I want a test that drives a career race flat out on a stock car, then buys the first stage of each top speed upgrade on the upgrade screen with the starting cash, races again, and requires the stock car to beat 108 km/h and the upgraded car to beat the stock one.

The race tests start a session through StartRace. It launches fresh, forces pedal control, runs the optional settings action, goes to the main menu, then sets the play mode, the track (japan1) and resets the session before loading the track. StartRunning wraps it and waits for GameState.GameRunning. Nothing lets a test act on the main menu before the track loads. That is where a player would go to the upgrade screen, so a test cannot buy upgrades there today.

The existing settings hook runs before StartToMainMenu, so it only suits GAME_SETTINGS tweaks and not UI navigation. I add a third optional action, atMainMenu, which runs right after StartToMainMenu and before the play mode and track are set, and I pass it through StartRunning. Callers that leave it null behave as before. It is cleaner than a separate start routine that copies the race setup, and it keeps the order a real player follows: menu, then upgrades, then race.

The buying helper clears the upgrade and unlock tips by setting ShowUpgradeTip and ShowUnlockTip to 1. I am inferring that this marks them as already seen so their popups stay out of the way. It opens the perfmods screen through PopUpController's LoadLevelByName and waits for RRVehicleUpgradeController under "upgrade_vehicle". For each of exhaust, ECU module, lubricants and transmission it taps the engine or drivetrain tab, the STAGE_1 button, then the yes button in the confirm popup. Tapping the tab each time is cheap and makes sure the right panel is showing. The money assert pins the prices the test relies on: the starting 5000 less two items at 500 and two at 400. I am reading the 500s as the engine items and the 400s as the drivetrain ones, which probably holds but is worth a check. If a purchase silently fails, this assert catches it before the race and keeps the failure from showing up later as a vague speed mismatch.

The test loops twice. The first pass runs on a stock car and the second buys the stages at the main menu. Each pass calls DriveOff, holds the up arrow for 15 seconds and records Car.topSpeed. Each StartRunning launches fresh, so the second pass starts from the starting cash, and the purchases made in that run still need to reach the car that races, which the comparison between the passes relies on. I compare against the stock car's own figure rather than a fixed number, since the stock top speed depends on the car's data. The 108 floor separately guards against the old fallback where every car topped out at 30 m/s.

I need to check that Car.topSpeed is in km/h, since the comparison with 108 assumes it. I also need to check that 15 seconds at full throttle on japan1 is long enough for both cars to reach their limit. If the upgraded car is cut short by the track, the strict greater-than could be flaky. The test should pin down that the money is spent, that the stock car beats the old cap, and that the bought stages strictly raise the top speed.